The IG plugin's C# Manager wrapper cannot give scripts the objects they need. The static Config, SkyMap, Meteo, LightController and Converter properties have nothing behind them, and there is no way to fetch a view or an entity by ID. A host-driven image generator scenario needs all of this: creating entity 11 on demand, placing it, attaching view 1 to it and building weather regions through Meteo. Please make these accessors work and add the by-ID lookups `Manager.GetEntity(id, auto_create)` and `Manager.GetView(id, auto_create)`. When the native side returns nothing, the caller should get `null`, not a wrapper around a zero pointer.

Today the static properties Config, SkyMap, Meteo and LightController each forward to an InternalGetX helper: InternalGetConfig, InternalGetSkyMap, InternalGetMeteo and InternalGetLightController. The Converter property probably forwards to InternalGetConverter the same way. None of these helpers exists in this part of the class. I'm adding them here, so they probably don't exist in another part of the partial Manager either, but I still need to check that before relying on it. The class also has IsViewExist and IsEntityExist, but nothing that returns the object itself. A caller can learn that entity 11 exists and still has no way to act on it.

Each helper should follow the pattern the other static members already use. Call GetPlugin() first so self is resolved. Call the matching native export: IG_Manager_getConfig, getSkyMap, getMeteo, getLightController or getConverter. Then wrap the IntPtr in the concrete type, and return null when it is IntPtr.Zero. That null check matters. Region's marshaler and its IsValidPtr/IsNull pair show that a wrapper can hold a zero handle. Scripts should see null here, not a live-looking object that fails on first use. I'm keeping the helpers protected static, so the public surface stays the properties.

GetEntity(long entity_id, bool auto_create = false) mirrors this: it calls IG_Manager_getEntity, returns null on zero and otherwise constructs a new Entity. GetView is different. Views probably have a class hierarchy under ViewBase, so I go through ViewBase.Marshaler.FromPtr and cast with `as View`. That way whatever View subclass the marshaler chooses still comes back as View, and a null result passes straight through. Constructing a View directly would hard-code one type, and I would rather let the marshaler decide. Both lookups default auto_create to false, so a plain lookup never creates anything by accident. The doc comments say they are available only on the master, like the neighbouring methods.

The new test compares `Manager.GetEntity(11) == plane`, and each call builds a fresh wrapper. That only works if Entity compares by pointer, as Region does, so I still need to check Entity's equality operators. The same test uses Region.CreateLayer and Region.MainLayer, which rely on IG_Region_createLayer and a real InternalGetMainLayer. It also uses Connector APIs, so those bindings have to be in place alongside this work. The same kind of missing-getter gap is being closed in the Ultraleap, TeslaSuit and VRPN wrappers.

A test should check several things. GetEntity(id, true) creates an entity whose Type and geo position read back through a later GetEntity(id). GetEntity for an unknown ID without auto_create returns null. GetView(1, true) returns a view whose parent entity ID is reported back correctly. Manager.Meteo is non-null and can create a region and a cloud layer that read back the expected values. The test should also cover articulated parts, because they are reached through the same entity wrappers.